When an iOS device in DFU or recovery mode is plugged in, the rest of the tool never learns about it. The USB device list that other parts of the app rely on stays stale until something else refreshes it. That list should update automatically whenever the device manager reports a connection. The ECID read from DFU and recovery devices also needs to fit the device-info type that is now used for it, so the project builds and the identifier is stored as expected.

Today the constructor only binds deviceNotificationCallback and restoreNotificationCallback. Nothing outside this class subscribes to the Connect event, so the USB enumeration side (EnumUSBDeviceInfo) is never told that a device arrived. The fix I have in mind is to subscribe EnumUSBDeviceInfo.OnDeviceConnected to Connect inside the constructor. That way the wiring exists for every instance and no caller has to remember it. I could ask each consumer to hook the event itself, but they would probably forget, and the whole point is that the enumeration stays in sync. The handler has to be a static member whose signature matches the Connect delegate. That needs checking in the other file. I also need to check Dispose to decide whether the handler should be unsubscribed there. A static subscriber on an instance event does not keep the manager alive, but unsubscribing is cleaner if the class is ever recreated.

In the restorable-device branches, the DFU path reads AMDFUModeDeviceGetECID and the recovery path reads AMRecoveryModeDeviceGetECID, and both results are assigned straight to deviceInfo.ECID. Since ECID is now declared as long, the native wrappers, which probably return an unsigned 64-bit value, no longer convert implicitly. I am adding an explicit (long) cast in both places rather than changing the P/Invoke signatures, which other callers may depend on. The edge case is an ECID with the top bit set, which would come out negative. The bits are kept, though, so formatting it back to hex still gives the same value.

A test should check two things. Raising Connect on a fresh instance must reach EnumUSBDeviceInfo.OnDeviceConnected. And an ECID read in DFU or recovery mode must come through the cast with its bit pattern unchanged.